In the leader assignment view, the "Academy Commandant" rows ignore the "eligible only" filter. When a leader is selected and the user ticks eligible-only, every other assignment type narrows its list, but the academy list still shows entries regardless. The academy list should respect the eligible-only option the same way the other assignment types do, so that the filter behaves consistently.

Here `eligibleOnlyFilter` is computed as `hasLeader && eligibleOnly`, and every branch of the assignment-type switch passes it to its row builder. The exception is "Academy Commandant". It receives `hasLeaderEntity`, which is just a copy of `hasLeader`. So BuildAcademyRows gets "true" whenever a leader is selected, whatever the user chose for eligible-only. That argument sits where the other builders take their eligibility flag, so it probably gets treated as eligible-only. In that case the academy list is either always filtered when a leader exists, or never filtered by the checkbox. Either way it does not follow the user's choice.

The fix is to pass `eligibleOnlyFilter` in that slot, like the ship, admin and ground builders. Then `hasLeaderEntity` has no other use and can go. I should check the parameter name and meaning inside BuildAcademyRows to confirm it really is an eligibility flag. If the method instead needs to know whether a leader exists, it would need a separate parameter. When no leader is selected, `eligibleOnlyFilter` is false, which matches the old value of `hasLeaderEntity` in that case. A test should select a leader and toggle eligible-only, checking that the academy rows change only when the checkbox is on. It should also check that with no leader the list is unfiltered.